When I pick Away or Invisible while offline and then connect to Gadu-Gadu, my contacts still see me as available. The login always asks for plain "available", and once it succeeds the client overwrites my choice with "available with description". The status I choose beforehand should be the one contacts see.

The connection path has rough edges too. Disconnecting during the server lookup still lets the attempt connect. An unusable server address can escape unhandled. A failed search write is not treated as a disconnect. Stale text can leak into long replies.

Today the welcome handler (packet type 1) builds the login reply with p.status fixed at 2, plus the friends-only bit. The login-ok handler (type 3) then sets cur_status to 4 unconditionally. SetStatus only changes cur_status locally, and SetDescription sends nothing while offline. So a status chosen offline is asked for nowhere and then overwritten at login. I'll map cur_status 5 to login status 3 (away) and 22 to 20 (invisible). In the type 3 handler I'll leave cur_status alone when it is 5 or 22 and fall back to 4 otherwise. I'm keeping the existing "with description" form because SetStatus and SetDescription send that value later. I'll also update the SetStatus summary and the welcome comment to match.

While tracing the connect flow I see other gaps. After the HTTP lookup returns, nothing checks whether Disconnect ran in the meantime, so the attempt goes ahead anyway. A guard that returns unless SocketState is still Connecting fixes that. The host:port parse and connect block only catches SocketException. A bad port fails outside that type, probably as a format or range exception, and escapes instead of going to AutoReconnect. I'll widen it to a general catch, since any failure there is simply a failed attempt. The reply-shape comment will say so too.

MakeSearch writes through a BinaryWriter, and a failed write on a stream surfaces as IOException, not SocketException. So the current handler probably never fires. I'll catch IOException there and drop the unused variable. The summary will then say only a failed write turns into a disconnect.

In the reader, reply type 6 appends parts to sb. If a previous long reply was cut off, leftover text would be prepended to the next one. I'll clear sb when long_msg_started is false, so each new reply starts clean.

Disconnect aborts the reader thread while it is still connecting. I'll add a ThreadAbortException catch that only sets isConnected false, alongside the NullReferenceException one. That keeps the abort from falling into whatever later handler treats errors as failures worth retrying. The runtime still rethrows the abort at the end of the catch, which is fine here. I should check the surrounding catches to confirm the ordering does what I intend.

The test side needs a fake lookup answered through a proxy listener, and a client that isn't auto-connected. The key test sets Away or Invisible on an offline client, connects it, and asserts that a second connected client sees that status rather than available. It should also check that cur_status afterwards is not reset to available with description. Further tests could pin down the other fixes. A Disconnect issued while the lookup reply is delayed should never reach connected. A lookup reply with a malformed port should be handled quietly instead of leaving an unhandled exception.